In DayItem, the floating money copy's tween array is named `tweenPro`. The name is unclear and does not say what the array holds. Readers have to work out that it is just the copy's UITween components. A plain, descriptive name makes this animation code easier to follow. Behaviour stays the same.

The code fetches every UITween on copyMoneyText into `tweenPro`. It sets tween [0]'s start position to the money's anchoredPosition and its target to that position plus 30 on y. Then it calls Show on every tween and schedules a DOVirtual.DelayedCall on tween [1]'s showTime that deactivates the copy. Nothing is wrong functionally, but the name `tweenPro` is unclear and does not match what it holds. I am renaming the local to `tweens`, a purely local, mechanical rename, and not restructuring anything. This is part of a broader naming cleanup that also touches names like `st` and `tram` in other classes.

The indexing stays exactly as it is. The copy still needs at least two UITweens, as the existing comment says, or [1] is out of range. That assumption stays unchanged. No test pins variable names. A quick check that the copy still rises, shows and hides after tween [1]'s showTime would confirm the rename alters nothing.